The startup code in DorvoNo's entry point uses a misspelled local, `logedIn`, to track whether sign-in succeeded. I want it spelled correctly so the sign-in flow reads cleanly. This should be a pure readability fix: auto-login, interactive login and window startup must behave exactly as before.

In the `WithParsed` callback, a boolean named `logedIn` starts false. It becomes the result of `mainForm.AutoLogin(o.Config, o.User, o.Password)` when both user and configuration are non-empty. If it is still false, `mainForm.Login()` is tried, and if that also fails the callback returns before `Application.Run(mainForm)`. The name is only a typo, so I rename it to `loggedIn` in its declaration, its assignment and the condition. The variable is local to the lambda, so nothing outside depends on it.

I am not changing logic. The short-circuit order stays, so `Login()` still runs only after a failed or skipped auto sign-in, and the existing comments still apply as written. The other program gets a similar naming cleanup of its locals at the same time. No new test is needed. At most, a check confirms that a failed login still exits without showing the form.